The sync planner still treats the local and remote paths of comparison entries as possibly null and silences the compiler with null-forgiving operators. It also has sloppy formatting: a missing space after an arrow and two lines indented out of step. Comparison results should say plainly that their paths are always set, and the planner should read cleanly with no suppressions and no behaviour change.

When the planner builds sync transfers from comparison entries, the Upload and Download cases pass entry.LocalPath! and entry.RemotePath! to CreateItem. The `!` means the entry type probably declares those paths as nullable, and the planner simply asserts they are present. Upload and download entries need both paths to make a TransferItem, so a nullable declaration is misleading. I expect the comparison entry type elsewhere to declare both paths non-nullable. Then the suppressions here are redundant and I can drop them, so the compiler checks the contract itself. I could keep the `!` or add explicit null checks that throw. The first hides nothing useful once the type is honest, and the second adds branches that cannot fire. I still need to check that every place that creates entries, including DeleteLocal and DeleteRemote entries and entries for files that exist on only one side, always fills in both paths. If one does not, the non-nullable declaration would be a lie.

While I am in this file I fix the formatting. The expression-bodied Task.Run needs a space after the arrow, and the verification and return lines in CreateItem are under-indented. None of this changes logic. The verification choice still goes site override, then settings, then true, with checksum only when VerifyWithChecksum is true. A test should confirm that planning from upload and download entries gives items with the right direction, paths, sizes and sort order, and that the verification mode is unchanged.